The deleted-users and deleted-controllers exports declare the context's Users and Controllers properties with an explicit DbSet type. That ties these methods to the exact property type and blocks changing how the reporting context exposes its collections. The exports should keep working unchanged whatever that type becomes.

Both export methods open a FendevikDBReports context, take context.Users or context.Controllers into a local declared as DbSet<DbUsers> or DbSet<DbController>, filter with Where on IsDeleted == 1, and call ToList into a List of the entity type. The only thing the explicit DbSet annotation adds is a hard dependency on that concrete type. If the context exposes these properties as something else, such as an IQueryable or a different set type, the declaration stops compiling even though Where and ToList would still work. I'll let the compiler infer the local's type.

I could rewrite the declaration to match whatever the new type is, but that just moves the coupling. Inference keeps the query code as it is. The List<DbUsers> and List<DbController> results still need the property's element type to match. Other places in the project that read these context properties with an explicit DbSet type probably need the same treatment, so I should search for them. A test should check that each export still returns only rows with IsDeleted equal to 1.